Several MonoBehaviour scripts set their GameObject fields with GameObject.Find("") in field initializers or constructors. Unity forbids calling Find during MonoBehaviour construction, and it errors at load. The fields should be plain Inspector-assigned references, and the scripts should load cleanly.

In this class the nine public GameObject fields, from textObjectx through firebuttonwiggle, each start from GameObject.Find(""). Field initializers run when Unity constructs the MonoBehaviour, and that can happen off the main thread or during serialization, where Unity rejects the call. The search for an empty name finds nothing useful anyway. Because the fields are public, Unity's serializer overwrites them with whatever the Inspector holds. So the Find calls add only the construction-time error and no value.

I am dropping the initializers and leaving bare declarations. I am not moving the lookups into Awake or Start, because a Find on an empty string still returns nothing useful and would hide the Inspector wiring. The same pattern gets removed from constructors and initializers across the other scripts. A check should confirm the scene loads without the construction error and that the Inspector-assigned references still resolve at runtime.